The tables of settings on several tabs lay out badly, including the planned-alarm table on the MusicControl2 tab. They fill and shrink to their contents, so row spacing depends on the controls in each row and the table's size follows its container. Rows end up with uneven heights and the block sits differently on each tab. I want each of these tables placed at a fixed spot inside its frame, with evenly spaced rows of a set height and a stable overall size. They should look the same every time the tab opens and match the other tabs.

Right now `tblPlannedAlarm` is a TableLayoutPanel with `AutoSize` on, `AutoSizeMode` set to `GrowAndShrink`, and `Dock` set to `Fill`. Each of its seven rows uses `SizeType.AutoSize`. So the panel takes its size from its parent and also grows and shrinks to fit its children, and every row is only as tall as its tallest control. Rows that mix labels, text boxes, unit labels and the melody combo box therefore get different heights. The whole block also moves with its container instead of staying in one place. The same pattern appears in `tblSensors`, `tblTimeClock`, `tblNetworkTime` and `tblErrors`, so I want to treat them all the same way.

The fix that fits the rest of the form is to stop docking and give the panel a plain position and size. That means a `Location` of (6, 19), which is probably just inside the caption of the frame around it, and a fixed `Size` of 505 by 236. I drop `GrowAndShrink` so the panel no longer collapses onto its contents. `AutoSize` stays true, so with the default mode the panel can still grow if the content needs more room, but it won't shrink below the set size. For the rows I switch to absolute heights of 27 each. The spacing is then even and does not depend on which control sits in which row.

I could keep the rows auto-sized and only fix the panel's position. That would leave the uneven spacing, which is the part people actually notice. Setting per-control margins would be fragile across seven rows and five tables. Absolute rows are simpler. The columns stay auto-sized, so column widths still follow the text. The other tables get the same treatment with their own sizes and heights. Some header rows are 20, the error table's first row is 31, and its grid row stays auto-sized, because a fixed height makes no sense for a data grid. There `btnResetErrors` also loses `AutoSize` and gets a fixed size, so the button doesn't stretch the absolute row.

There are edge cases. A row height of 27 must fit the tallest control in these rows; a combo box or text box at a larger font or higher DPI could be clipped. Whether absolute row heights scale with the form's auto-scaling still needs a check. Seven rows of 27 are shorter than the panel height, so some empty space remains at the bottom, which is acceptable. The frame around each table probably also needs to be large enough for the new fixed size now that nothing docks. I still need to check that in the parent's settings and in the other designer files.

To verify, I'd open each affected tab and confirm three things. Each table starts at the same offset inside its frame. Every row has the same set height. No control is clipped or overlapping. Resizing the window should no longer change row spacing or shift the tables. The error grid should still grow with its content under the fixed first row.